The type-compatibility checks for formal and actual parameters compare against bare numeric casts for error codes, gate-check exception rules, pin directions, data-type conditions and accessibility levels. Readers have to guess what values like 5146, 23 or 16 mean, and a wrong literal would go unnoticed. I want these comparisons and error constructions to use the named enum members, so that the checks read clearly and can be reviewed against the rules they enforce. Behaviour must not change: every path should still report exactly the same error codes under exactly the same conditions.

The comparison logic works with raw numbers cast to enums. It tests whether errorInfo.BlockLogicError equals (BlockLogicError)0. It checks gateException against (GateCheckExceptionRule)2, 8, 9, 18 and 23, formalSideDirection against (PinDirection)2, and dataTypeConditionsList against (DataTypeConditions)13, 15, 16 and 17. Errors are built with codes 4324, 4349, 4467, 4503, 4523, 4524, 5121, 5146 and 5192. The comments explain some of these ("rule 23", "condition 16", "5146, the same code used for differing parameter areas"), but the code itself says nothing about meaning. That makes it hard to check that, for example, the read-only exemption really means an input pin.

The remedy is to name every value that has a known enum member. Zero becomes BlockLogicError.NONE. Rule 2 becomes GateCheckExceptionRule.Move, rule 23 becomes Compare, and 8, 9 and 18 become CallBox, CallBoxParam and LRefCallBoxParam. Pin direction 2 becomes PinDirection.Input. Condition 16 becomes DataTypeConditions.IgnoreAccessibilityCheck, 17 becomes NotAllowedPrivateProtectedInternalReadOnly, and 13 and 15 become NoVariant and NoArrayOfStructuredTypes. Accessibility 1 becomes Accessibility.Internal. The error codes map to BL_PARSE_10E4, BL_PARSE_10FD, BL_PARSE_1173, BL_PARSE_1197, BL_PARSE_11AB, BL_PARSE_11AC, BL_CHECK_1019, BL_CHECK_1032 and BL_CHECK_1060. The last two cover 5146 and 5192, and 5192 appears in both GenerateErrorForCompareNavigator overloads.

I could add local constants or a helper that wraps the casts. That would only add another layer of names on top of enums that already exist. Using the enum members directly is simpler, and search and find-references then work across the codebase. I am not changing any condition structure, order of checks or argument lists, because the goal is readability with identical behaviour. One value, (Accessibility)3 in the private/internal detection, stays numeric for now. It still needs a look to find the right member.

The main risk is a mismatched mapping, since the member names do not obviously follow the decimal codes. In particular, I need to confirm in the enum definitions that BL_CHECK_1032 equals 5146, BL_CHECK_1060 equals 5192 and BL_CHECK_1019 equals 5121, and that Input, Compare and IgnoreAccessibilityCheck carry the values the casts used. Any mismatch would silently change which error is reported or whether an exemption applies. Because everything is an enum comparison, the compiler will not catch a wrong member, only a missing one.

Nothing else has to change. The method signatures, the ErrorInfo constructor and the comments describing each rule stay the same. The comments still cite the numbers, which helps when cross-checking against the enum definitions.

Tests should pin down the reported codes numerically. A section mismatch with differing symbolic-only flags should yield 5146. A read-only actual on a non-input pin without IgnoreAccessibilityCheck should yield 4524, and the same case with that condition, or on an input pin, should yield nothing. A private actual outside interface access should yield 4523. Differing nonzero parameter areas should yield 5146. A null formal side should yield 4324, Move should yield 5121, Compare should yield 4503, and the fallback should yield 4467. A length mismatch with no prior error should produce 5192. Under Compare, structures with differing runtime ids should fail the check. CheckConditionsForReadOnlyPrivateInternalProtected should return true for 17 alone and for 13 together with 15.